The friend detail panel never offers a way to remove a friend. The delete-friend button is hidden every time the panel opens, so players cannot drop someone from their friend list from this screen. It should be visible and usable whenever a friend's details are shown.

When `PanelFriendDetail` fills in a friend's data, it sets up the PvP button with the friend's portrait and `honor`. Right after that it calls `SetActive(false)` on `deleteFriendButton.gameObject`, and only then assigns the button's `friendID` from `uid` and its `Name`. So the button is always given correct data but always hidden, and removing a friend from this panel is impossible. The fix is to pass `true` instead. The data binding already happens on every open, so nothing else in this method needs to change.

I could make visibility depend on some state, such as whether the target is really a friend. But the panel is used for friend details, and the existing code already treats the target as deletable by setting `friendID`. So always showing the button fits best. I still need to check what the delete button's handler does after a removal, probably closing or refreshing the panel. A test should open the panel for a friend and check that the button is active and holds that friend's `uid` and name.